ChoiceItem describes a schema reference, yet its properties read like a UI selection item: Group, Label, IsEnabled, Hint, IsDefault, Handler. Anyone reading the generator code has to guess what "enabled" or "default" means for a reference. The names should say what each value actually holds.

In the Angular codegen, the reference built for a schema stores its mapped reference type in Group and the ref id in Label. The flag for whether the path points outside the document, meaning it does not start with "#/", lands in IsEnabled. The external resource goes in Hint and schema.Nullable in IsDefault. The class comment and field comments describe selectable entries, items that are "disabled until set", and handlers, none of which fits. The data is right; only the vocabulary is misleading. So I rename rather than introduce a separate reference type: ReferenceType, ReferenceId, IsExternal, ExternalResource, IsNullable, and TargetType in place of Handler. I also rewrite the comments. Code stays as it is.

Because it is a pure rename, behaviour must not change. Every setter and reader has to follow, including SchemaModelBuilder's object initializer, which sets Label, Group and IsDefault. Other consumers, probably templates or serializers that read these properties by name, still need a look, since anything string-based will not fail at compile time. A test should pin down that an external path sets IsExternal and a nullable schema sets IsNullable.